Delegate thunk types for Telsalin callbacks are built with code that copies a method's parameter types into an array by hand. The same loop appears in several places, and other callback paths repeat similar array-building and error-handling logic. The duplication should go, so that every place that derives a method's parameter types does it one way and stays consistent when that logic changes. The generated delegate types must behave exactly as they do now.

When a thunk type for a method has not been built yet, the thunk builder in ToTelsalinDelegates defines a sealed MulticastDelegate subclass named "Thunk_" plus the method name. It gives that type a runtime constructor and an Invoke method. Before defining Invoke, it walks m.GetParameters() in a while loop to fill a Type array. Module1 already has a ParamTypes(MethodBase) helper that does the same walk. That helper is private, though, so this class and the callback Handler code each keep their own copy of the loop. I'm making ParamTypes internal and passing Module1.ParamTypes(m) straight to DefineMethod. The caching through the made table and the lazy creation of the dynamic module both stay as they are.

I'm reusing the existing helper because it already returns exactly what DefineMethod needs: one entry per parameter, in parameter order. Writing a second shared helper would just be more duplication. A method with no parameters should still produce an empty array. The same cleanup also reaches Handler and ArgsFor, and the IL that packs arguments into an object[] moves into a shared ArgArray. A test should check that a generated thunk's Invoke signature matches the source method for zero, one and several parameters, including value-type parameters.